The hazards test, TilesAndHazards_SpringBoostSpikeFallWin, also checks that landing on a win tile shows the end-of-run panel. That concern belongs with the leaderboard test, which already plays a win-tile level. The win check should move there and the hazards test should be renamed to match what it covers. That way each test has one clear purpose and a failure points at the right feature.

Today the hazards test chains several scenarios: spring launch, boost, spike, falling block. At the end it builds a fresh game with a single win tile, ticks 5 times, and asserts that panel1 is visible. The leaderboard test further down already does the same thing. It calls Play with a win tile at (1, 15), supplies a scores list, ticks 5 times, and then checks label3 and the Score/Time rows. It never asserts panel1, though. So the win-panel check lives in the wrong test and the right test lacks it.

I'm moving the panel1 visibility assertion into the leaderboard test, right after its ticks and before the "Your Time : 0.09" check. That also makes it fail clearly if the panel never opens, instead of failing on label text. The hazards test then ends with the falling-block assertion, block.yCoor equal to 750. I'm dropping "Win" from its name. No production code changes.